The legacy Muse retraining job no longer builds against the current libraries. The translation memory, reference document, window manager and Muse APIs it calls have moved or been renamed. It also picks up a few type names that are now ambiguous among the namespaces it imports. I want this job compiling again with its behaviour unchanged. It should still train from every checked TM, with pairs swapped when the TM runs opposite to the engine. It should still train from the bilingual and alignment documents of every checked corpus. Progress should still step once per selected resource.

Today the job builds its TM list by casting the result of TranslationMemoryManager.Instance.GetGlobalList() to TMGlobalInfoCollection. It opens each TM through TranslationMemoryManager.Instance.GetTM and walks it with a TMIterator built from the TM object plus tag, page size and sort arguments. For corpora it keeps only documents whose DocType is ReferenceDocument or LiveAlignmentDocument. Plain documents are read row by row. Alignment documents are opened read-only through WindowManager.Instance.OnOpenDocument, and the corpus's ReadOnly flag is restored in a finally block. Training then runs inside a LocalMuse.TrainingSession taken from MuseManager.

Every one of those entry points is what breaks the build. The TM manager singleton is gone in favour of TMFunctions and its Registry. The RefDocType members are now called Bilingual and Alignment. The window manager is MainWindowManager. The training session type lives under Muse rather than LocalMuse. Separately, pulling in both RentaZo.Muse.Common and the reference document namespaces leaves SegmentPair, AlignmentLink and AlignmentLinkType ambiguous, and Language also clashes. So the fix is mostly mechanical. I alias the three ambiguous types to the exact types I mean: SegmentPair from Muse.Common.Retrain, and the alignment link types from ReferenceDocuments.Common. I write Language out in full as RentaZo.Languages.Language. Aliasing beats dropping a using directive, because the rest of the file probably still needs the other members of those namespaces.

For the TM list I build a new TMGlobalInfoCollection from TMFunctions.Registry.GetAllInfos(). The collection probably wants an array, so I call System.Linq.Enumerable.ToArray fully qualified instead of adding a Linq using. The TM itself comes from TMFunctions.GetTM(currentTm.Guid). The current TMIterator constructor also wants the engine type, the guid and the name ahead of the TM object, and all three are already on currentTm. The case-insensitive flag, page size of 10, null filter and 0 offset stay as they are.

The risky part is the enum arguments to the iterator. The old call passed LifecycleManagedResourceTag.Default with QueryWindowSortDimension.None and QueryWindowSortOrder.None. In the new API I pass LifecycleManagedResourceTag.None and Default for both sort values. I still need to check what those members mean now, so that the iterator really covers the whole TM without filtering by tag. The order does not matter for training, but a full walk does, because tmiterator.Count is also what goes into the "Muse.Train.TMProcessed" log message. The same caution applies to the new boolean on CorpusDocumentOpenParam, which I set to false. I should confirm that false does not conflict with the read-only open the ReadOnly toggle is meant to force.

Nothing outside this file should need to change. The progress maximum is still the number of selected corpora plus selected TMs. The direction check still compares the TM source code with the engine's source code through Language.Similar. The switch cases and the outer filter both move to the new enum names together, so a document of any other type is still skipped. The calculation of diceTrainingPercent and the TrainingOptions values stay as they are.

For testing, the build passing is the first check, since the ambiguities would otherwise stay hidden until compile time. Beyond that, a test should check three things. A TM whose source language is the reverse of the engine's should yield swapped pairs, and one that matches should not. The logged count should equal the number of units in the TM. A corpus with one bilingual document, one alignment document and one document of some other type should feed pairs only from the first two, and the corpus should have its original ReadOnly value afterwards, even when opening the alignment document fails.